Removing a facility from favourites on the offers page can crash the app with a null reference when no facilities list exists yet for the flight. The removal should quietly do nothing in that case. The analytics event and the "offer removed" dialog should still go through.

In this removal path the code calls Remove on facilitiesForFlight, passing the result of Find, which matches on Name. The comment already covers the case where nothing matches: Find returns null and Remove leaves the list unchanged. What it does not cover is facilitiesForFlight itself being null. That probably happens when the list is looked up per flight and nothing has been stored for this one. Then the dereference throws before the analytics tracking and the dialog run.

The smallest fix is a null-conditional call, facilitiesForFlight?.Remove(...). When the list is null, the Find argument is never evaluated, so the lambda never runs. The rest of the method carries on as before. An early return would also skip the analytics and the alert, which changes what the user sees, so I won't do that. I still need to check whether, in the null case, anything after this point expects a saved list. A test should cover removal with a null list: no exception, and the dialog still shows. Existing-list removal should remain first-match-by-Name.